When a Jacobian rebuild fails after stabilization, the SSR comes out as NaN. The fitting loop then stores NaN as its reference SSR or treats the NaN step as acceptable. Later cycles are compared against NaN, so the convergence and step-rejection logic breaks. A NaN SSR should count as a failed step, and the last valid reference should be kept.

Two places compare SSR values, and both mishandle NaN. In the cycle loop around line 1157, the else branch assigns ssrOld = ssr whatever ssr is. A NaN from a failed Jacobian rebuild after stabilization therefore becomes the reference, and every later difference against it is NaN, so nothing is judged against a real number again. I guard that assignment with !ssr.IsNaN() so the last finite reference survives. The earlier branch that sets runCycle = false and posPositive = true stays as it is.

In the lambda-raising retry loop, ssrAverage = ssr - ssrOld, and the condition ssrAverage > 0 is false for NaN. The loop then exits as if the step had improved. Writing the condition as !(ssrAverage <= 0) makes NaN count as a rise, so lambda is raised and the step retried. The exit on state or lambda reaching the limit is unchanged. A test should feed a NaN SSR and check two things: the retry loop continues, and ssrOld keeps its previous finite value.